When the translator runs on a machine whose locale uses a comma as the decimal separator, the SQL it writes for a simulation station has numbers such as latitude, longitude, elevation and timezone offset written with commas. This breaks the VALUES list and the insert. The generated SQL must use '.' decimals whatever the system culture is.

The INSERT into simulation_stations is built with an ordinary interpolated string. That string formats wthrData.Latitude, Longitude, Elevation and TimeZoneOffset with the current culture. Under a culture like de-DE, a latitude of 47.5 becomes "47,5". The comma then acts as an extra column separator inside VALUES, so the column count no longer matches or the wrong values land in the wrong columns. The cleanest fix is to wrap the interpolation in FormattableString.Invariant. Then every interpolated value is formatted with the invariant culture. The quoted string values, stationNameSql and csvFilenameSql, are not changed by this. Changing Thread.CurrentCulture globally would also work, but it hides the dependency and affects unrelated output. Formatting each field with ToString(CultureInfo.InvariantCulture) is more verbose and easier to miss on one field.

Other places in this translator that interpolate numbers into SQL or CSV, such as the hourly data writer, probably need the same treatment and still need a look. A test should set the current culture to one that uses a comma decimal separator, generate the SQL for a station with fractional coordinates and a fractional elevation, and assert that the VALUES block contains dot decimals.